Several public names in the BLL and UI code are misspelled: onNewSevtion, NewSectionEventhander, SetChangeedFlag, DataArraival, OndataArrival, onTransModecChange and AppEndRecord. They make the API awkward to read and search. Correct the spellings across the project without changing any behaviour.

Channel exposes its new-section event as onNewSevtion, typed with the NewSectionEventhander delegate. It raises the event after the section is added and its Index is set. AppendRecord calls Document.SetChangeedFlag(true). DeviceDocument subscribes to each channel's event and re-raises it through its own event of the same misspelled name. Several UI controls subscribe too. These are purely naming mistakes, so the fix is a rename everywhere, not an alias or a wrapper that keeps the old names alive. There is no external consumer to keep compatible with, and leaving duplicates would only spread the confusion.

Because delegate types, events and methods are all referenced by name from other files, every subscriber has to be renamed together or the build breaks. That covers the delegate declarations, DeviceDocument, the channel view's BindEvents, the grid and graph controls, and the Section event. Handler method names should follow the new spellings for consistency. The ordering of the event raise and the changed-flag semantics must stay as they are. A clean build is the main check. A test could confirm that onNewSection still fires and that the document is flagged as changed when a record is appended.